When a tracked row is updated, the GDB history tools record the update as two changes: one for the row before and one for the row after. Today the second change is tagged as the "old" side of the update, which is the wrong side, so consumers cannot tell which record holds the new state. The after-update record should carry the "update new" type.

In the GDB history transaction tools, an update produces a pair of changes. The first is built from `detailRecord`. The second, `change2`, is built by `CreateFromRows2` from `list.Keys[i + 1]` and `nextDetailRecord`, so it describes the following, post-update record. Yet it is passed `jtxTransactionTypeUpdateOld`, which mislabels the after-state. The fix is to pass `jtxTransactionTypeUpdateNew` for that second change. I want to keep the pair rather than drop or merge the second record, because both the before and after views are useful. Anything downstream that keys on `jtxTransactionTypeUpdateOld` probably deserves a look.

The Parcels test currently expects `jtxTransactionUpdate` for both entries of each update pair, which leaves the two sides indistinguishable. I'll change it so GFID "1" (job 1, S1) and GFID "4" (job 2, S2) each show `jtxTransactionUpdate` followed by `jtxTransactionTypeUpdateNew`. The delete of "2", the insert of "3", the session users and the `DatabaseID` check should stay as they are.